The column-name holders for the sales-invoice settlement grids, such as CustomerSettlement, expose their names as static properties. That means they cannot be used where C# needs compile-time constants, like switch case labels or attribute arguments. They should become true constants, and the string values must stay the same.

Right now each member of CustomerSettlement, for example Id, Amount, SettlementDate and Edit, is a static expression-bodied property that returns nameof of itself. The value is always the member's own name, but because it is a property, the compiler treats each access as a call and not as a constant. So these names cannot appear in a constant pattern, a case label or an attribute argument. Turning each one into a const string initialised with nameof keeps the exact same text, and the value is then folded in at compile time. The sibling holders Col, DbColumnNames, DisplayTexts and ConstantStrings have the same shape, and I am converting them the same way to stay consistent.

The class is internal, so the usual worry that const values get baked into other assemblies probably does not matter here. Still, I should check for any place that uses these members in a way a const no longer allows, such as looking one up through reflection as a property. A test only needs to confirm that each constant still equals its own member name, so grid column lookups keep working.